The publish code that uploads new software versions sets the upload request's timeout through an explicit cast to RequestEntityV2, which the request's type probably makes redundant. Clean this up in both upload paths, without changing the 3600 timeout or the upload behaviour.

There are two upload paths. One publishes a single FilePath. The other loops over files, uploads each file.FullName, and has a catch (Exception) around each upload. Both build the request by chaining Add for SoftVersion and SoftName and then AddFile. Both then write ((RequestEntityV2)request).Timeout = 3600 before calling request.Request(). The cast is probably noise, because the chained builder likely already gives request a type that exposes Timeout. I need to confirm that. If the static type does not expose Timeout, simply dropping the cast will not compile, and I would have to type the variable explicitly instead. The same kind of redundant-cast cleanup is happening in other fragments, for example the His.Common.His.his accesses and the MenuViewModel.Children getter, so this fits that sweep.

The behaviour has to stay identical. The timeout stays 3600 and is still set before Request() in both places. In the loop, the assignment stays inside the try, so any failure still reaches the same catch. There is no new logic to unit-test. The check is that the project builds and that a large file upload still gets the long timeout on the same request object that Request() is called on.